The UI code compares SnowboardConst.APP_TYPE against three enum names: eAppType in this file, and AppType and APP_TYPE.LITE elsewhere. APP_TYPE has a single declared type, so these checks need one consistent name. Without that the Lite-only behaviour cannot compile or be trusted.

In this file two Lite checks compare SnowboardConst.APP_TYPE with eAppType.Lite. One is in the layout setup, where it is combined with the not-TV and mediation-valid tests before the banner or top bar is adjusted. The other is in the next-level handling, where a Lite build marks the level as met without raising a new-track popup. SnowboardConst declares APP_TYPE as eSnowboardAppBuildType, which has Lite and Full. So eAppType does not match the field's type, and other UI files have the same problem with AppType and APP_TYPE.LITE. I am switching both comparisons to eSnowboardAppBuildType.Lite. I am not adding an alias enum, because that would keep several names for one concept.

The conditions otherwise stay the same: isTV, the UIIphone/UIRetina split and IsAvailableInLiteVersion are untouched. The sibling files need the same rename, plus their stale using lines and the other renamed calls such as IsAmazonFireTV and AudioLevel.OFF. A test should set APP_TYPE to Lite, then to Full, and check that the banner and popup branches follow it.